In the OPC UA tag records, a variable name longer than 41 bytes in the default code page runs past the name field. It overwrites the fields that follow or the next record. Long names should be cut to fit the name field, so neighbouring data stays intact.

Right now AllocateTagName encodes var.Name with Encoding.Default. It then copies every resulting byte to startPt plus the DATA.TAG_NAME offset, with no bound. The existing comment admits that anything over 41 bytes spills into the following fields or the next record. The cause is simply that the copy length is the encoded length rather than the field width. I'll clamp the copy to the smaller of tmp.Length and the distance from DATA.TAG_NAME to DATA.TAG_RESERVE. That takes the field width from the record layout itself instead of a bare number. The EIP counterpart gets the same truncation, with a literal 41 there.

Names that fit are copied exactly as before. Nothing writes a terminator. Truncation is by bytes, so a multibyte character in the default code page can probably be split at the boundary. A test should check three things. A long name fills exactly the name field. The bytes from TAG_RESERVE onward stay untouched. Short names are unchanged.